Opening the UIActiveUnchar picker more than once stacks its markers. Every time the window shows, another full set of entries appears next to the old ones. Reopening the window should show exactly one marker per configured entry, with the first one checked, just as on the first open.

On every Show the window resets ClickTime and bCanClick and calls SetUIData. SetUIData finds the Item_Unchared template and clones one Item_ActiveUnChar per entry in miscConfig.mjInfos. It appends each clone to items and never clears the list or the earlier clones. The stacking comment on Show already states this. On a second open the old clones stay under the parent and their references stay in items, so the count doubles. The check state is probably spread across old and new markers as well.

The fix is to destroy every existing item's GameObject at the start of SetUIData and then clear items, so the markers are rebuilt fresh. I prefer this to reusing the clones, because the config count could change between shows and rebuilding keeps that simple. Destroy is deferred, so the old objects may still sit under the parent for the rest of that frame. That is why a test should step a frame and then count only the "Item_Unchared(Clone)" children. It should expect one per config entry and exactly one active btn_Check. The Show comment also needs to be rewritten.